When channels are added to a room, they can end up out of number order, and the same channel number can be added more than once. Rooms should refuse duplicate channel numbers and keep their channels sorted by number, so that lookups and channel-range calculations stay consistent.

Right now the room looks up channels through GetChannelAssignment, which returns the first entry with a matching ChannelNumber. There is also a helper that reports the channels up to and including the last one assigned to a zone or group. Both assume at most one entry per number, and the helper probably assumes the list is ordered. Callers that add to ChannelAssignmentCollection directly can break either assumption. I'll put a single add method on the room. It returns false if GetChannelAssignment already finds that number. Otherwise it walks forward to the first entry whose number is not less than the new one and inserts there. Using an insert, rather than appending and re-sorting the collection, keeps existing items in place, which is gentler on any bound UI.

Edge cases are an empty collection, where the channel goes in at index 0, and a channel larger than all the others, which goes at the end. The callers that currently add directly still need a look so they can switch over and handle the false result. A test should check the ordering after out-of-order adds, that a duplicate is rejected, and that the collection is unchanged after a rejected add.